Several widget and object kind classes, including the custom top-level widget `Kind` in this file, are declared as plain classes. That prevents any other source file from contributing members to them. We want these nested `Kind` classes to be open to extension from other files, such as generated code or split-out logic, without their behavior changing. While touching these files, the long lists of `using` directives that nothing references any more should be trimmed. That cuts noise and accidental coupling to unrelated namespaces.

The custom top-level widget kind here is declared as `public class Kind : AbstractTopLevelWidgetKind<Kind>, ICustomObjectKind, IDiscoverable`, with the `[Kind(typeof(Kind), true)]` attribute and an internal constructor taking an extension ID and an ID. Because it is not partial, all of its members must live in this one file. The same holds for the sibling kinds in other files, such as the server web widget, container, reference activity output, built-in top-level widget and reference custom widget kinds. Those need the same treatment so that other files can declare the remaining parts.

Adding `partial` is the smallest step. Splitting the class through inheritance or a helper type would change type identity, and that would ripple into the `Kind` attribute registration and the generic self-reference in the base class. Making it partial keeps the name, accessibility, base class and interfaces exactly as they are. The `sealed` modifier stays where it already exists, and this file's class stays unsealed. Every part of a partial type must agree on modifiers that conflict, so any companion part written later must not declare a different accessibility or base class. It also must not redeclare the attribute in a way that duplicates it.

The `using` cleanup drops namespaces such as Extensions, Handlers, EAttributes, Registry, Services, Language, CustomReferences and the Expressions namespaces. I believe these are unused, but a build is the real check. If a type in a companion part needs one of them, that part should import it itself. A test should confirm that the project compiles and that kind discovery and registration still find each `Kind` with unchanged IDs.